Formation card items get reused when the card they display changes, and visual pieces from the previous card linger. An emptied slot still shows the creature image container. A creature card that follows a stack card keeps its evolution dots hidden. A stack card can still show the previous creature's rarity stars. Each card should show only its own visuals.

In the empty-card branch of ChangeCard, the code hides the stack quantity text, clears the hearts, and hides the range box. It never touches myCreatureCardImageContainer, so that container stays as it was. In the stack-card branch, evolveDots is deactivated, but the creature branch only calls SetColors and never reactivates it. A slot that goes from stack to creature therefore keeps its dots hidden. The stack branch also leaves myRarityStars enabled from whatever creature was shown before. All of this comes from the component being recycled while each branch sets only part of the state. I'll make each branch explicitly set the pieces it owns rather than rely on some reset elsewhere.

The fix: hide the image container for empty cards, turn evolveDots back on in the creature branch, and disable every rarity star for stack cards. Tests should pin two transitions. One is a stack slot that goes empty and then gets a creature, whose evolveDots must be active. The other is a creature changed to a blank Card, whose image container must be inactive.